The camera and HUD tests each carry their own copy of the "load the menu scene, click RWD Car, find the spawned car" setup, and the copies have already drifted apart. One shared way to start a test from the menu with a spawned car is wanted, so every suite begins the same way.

The shared test helper class `Play` already has `Game()`, which loads the game scene and returns the car after it settles. CameraTests and HudTests each define a private `Spawn` plus a static `menu` field. Both run `Host.Level(1, ...)`, `Host.Load(1)`, a frame, `GUI.Click("RWD Car")`, another frame, and then find the car through the menu camera's `CameraScript` target. They differ in one step: the camera version runs the car for a frame and the HUD version does not.

I'll add a `Menu()` method next to `Game()` and keep the loaded `VehicleMenu` in a public static `Play.menu`, so tests can still reach `mainCam` and `hud`. I'll include the settling `Run(car, 1)`, matching `Game()`. That gives the HUD tests one extra frame before their own runs. Their assertions follow further `Play.Run` calls, so they probably still hold, but that needs checking. Both suites then drop their local helpers and use `Play.menu`.